The private helper in the prefab placement service that resets per-character state is called ClearCandidates, but that is not what it does. It nulls the target, the copied session and the snapshot and character tokens, and it empties the bases, anchors and placements collections. Someone reading discovery or InspectBases is likely to think only a candidate list is being dropped, when the whole current selection is being thrown away. Please give the helper a name that says it clears the current selection, and update both call sites. Behaviour must stay exactly the same.

The helper is a one-liner. It sets target and copied to null, sets snapshotToken and characterToken to null, and clears bases, anchors and placements. Nothing in it deals with "candidates" as such. It is everything that ties the service to one chosen character and its snapshot. The comment at the discovery call site already describes it as dropping any earlier target, snapshot and preview, so that tokens from a previous discovery cannot be reused. The name is the only thing that undersells it. I could have kept the name and added a doc comment instead. But the name is read at each call site, where a comment on the definition would not be seen, so renaming is the more useful fix.

There are two callers. The discovery path calls it right after characters.Clear(), before capturing owner and scanning saveRoot. InspectBases calls it after the discovery token and character checks and ClosedAgain(), before resolving the newest target and setting characterToken. In both places the order of calls stays the same, and only the identifier changes. characters and discoveryToken stay outside the helper. That matters because InspectBases relies on them surviving the reset, and a name like "ClearAll" would wrongly suggest they are cleared too.

I still need to search the project for any other reference to ClearCandidates, such as reflection or string lookups. It is private and declared without a modifier, so probably nothing outside this class uses it, but that needs checking. Existing tests should cover the behaviour unchanged. The useful case to keep pinned down is that after a fresh discovery, or after InspectBases on a different character, an old snapshot or character token is rejected. That guarantee is the reason this helper exists.